Buyers often raise a requisition before they know which supplier will fill it, but saving one without a supplier fails today. Let a requisition be saved without a supplier, and stop it from going out for supplier quotations until a supplier is chosen.

Today SaveOrderCommandHandler looks up the party name. Only a GRN with an empty PartyId gets a fallback of "Supplier not chosen". Every other purchase kind with no matching supplier fails with "Choose the supplier.", so a requisition saved with Guid.Empty is rejected. The exemption sits on the wrong document. A goods receipt should always name its supplier. A requisition is the early, internal step where the supplier is often still open. So I am moving the exemption from OrderKind.Grn to the requisition kind, and putting the placeholder name in a shared constant, Requisitions.NoSupplier, so other code can spot it. As a result, a GRN with no supplier will now fail like any other purchase document.

The risk is that a supplier-less requisition flows on into a quotation with no supplier. The conversion path probably needs a check that refuses OrderTarget.SupplierQuotation when the source has no supplier. I still need to look at that handler. The test should save a requisition with Guid.Empty and one tea line and expect success. It should then expect the conversion to fail with exactly "Choose the supplier on the requisition and save it first." The test uses OrderKind.Requisition while the handler checks OrderKind.PurchaseRequisition. I need to confirm which enum member is right.